Type filters that match Revit family symbols by part class never match as intended, because they read the class from the wrong parameter id. Symbols whose part type is set should be matched against the filter's configured part class, so that filtering and selection by part type work correctly.

In two places a CElementParameters is built for an element or symbol, and the part class is read into classId through tryGetValue with CFamilyParamId.PartClassId. That value is then compared with partClassId: the first spot sets condition to false when they are equal, and the second returns false when they differ. The part type is probably stored under the general parameter id CParamId.PartTypeId rather than the family-specific id, so the lookup misses. When it misses, classId keeps its default of 0, as the existing comment says. The type then only matches when partClassId is 0, and the comparisons give wrong results for every other class.

The fix is to read CParamId.PartTypeId at both call sites and leave the default and the comparisons unchanged, so that an unreadable parameter still acts as class 0. I still need to look for other readers of CFamilyParamId.PartClassId, and check whether that id should be kept at all. A test should check that a symbol with a nonzero part type matches a filter set to that class, and that a symbol without the parameter matches only partClassId 0.